On the gift card page, the "Unused" and "Used" tabs do not reliably show their own lists. The tab links and the two tab panes are tied together by very generic element ids, and those ids are probably used by other tabbed views that can be in the DOM at the same time, such as the layout or other pages. Bootstrap then switches the wrong pane, or nothing at all. The gift card tabs should always switch between this page's unused and used gift lists, with no clash with any other tabbed markup in the app.

The component builds its tab header from a fixed markup string, TabsHeaderMarkup. Its two anchors use data-bs-toggle="tab" and point at #overview2 and #settings2. RenderUnusedTab opens the "tab-pane fade show active" div with id overview2, and RenderUsedTab opens the "tab-pane fade" div with id settings2. Bootstrap finds a pane by looking up the href selector in the document. Names like overview2 and settings2 read like template leftovers and are probably reused elsewhere. If another element with the same id comes first in the document, the click toggles that element instead of the gift pane. Which other components use those ids still needs a look, but generic ids are the likely cause.

I will give both panes names tied to this feature, giftUnused and giftUsed, and update the two anchors in TabsHeaderMarkup to match. I will also change the doc comment above the constant so it names the new targets. An alternative is to generate unique ids per component instance. These panes render once per page and the header is a static string, so building it at runtime would add complexity without much gain. Fixed descriptive names are enough, provided nothing else in the app uses them.

Three places must change together: the header string, the id attribute in RenderUnusedTab, and the id attribute in RenderUsedTab. If any one of them is missed, one tab stops working. The RenderTreeBuilder sequence numbers (7–12 and 58–61 around these attributes) stay the same, because only attribute values change. The active and fade classes also stay as they are, so the Unused tab is still selected on first render. I still need to search stylesheets and any JavaScript for references to #overview2 or #settings2 that are meant for this page, and update them too.

A test should render the component and check two things. Each tab link's href must match the id of a pane the component renders. The Unused pane must carry the active class. A wider check would confirm that the gift pane ids appear only once when the page renders inside the main layout, so the clash cannot come back.